In the billing measure grid, the third editable column shows each item's Description. Its header is the measure name column, so it should show the item's Name. The column should bind to the name so that users see what its header promises.

Right now the column chain adds three editable string columns: Code, ShortName, and a third bound to item.Description. That third column gets its header from the cached MeasureNameColumn delegate, which is set from Instance.SetDescriptionHeader. So the binding and the header's meaning don't agree. The fix is to point the third column's expression at item.Name and leave everything else alone: the cached header delegate, the trailing null/false/Priority2.None arguments, and the first two columns. A similar measure grid elsewhere is getting its third column moved to x.Name in the same way, so the two stay consistent.

I won't rename SetDescriptionHeader, and I won't change the header text it sets. That probably deserves a look later, since its name still says "description". The item type needs to expose a string Name property; I should confirm that. A test should check that the third column's bound member is Name, with the header and column order unchanged.